The format check on the book-names metadata rejects strings that have any text between entries, such as spaces or newlines. The parser already skips that text and reads them fine. Well-formed metadata with separators between entries should pass the check, and an empty string should still fail.

Right now CheckFormat requires the whole string to be one or more "<code|a|b|c|d>" entries packed back to back, with nothing before, between or after them. Each entry must have a non-empty code and exactly four more fields, none containing '|', '<' or '>'. The parser is probably more lenient and skips text between entries, so a string it would read correctly still fails validation. I want the check to match the parser's leniency without becoming looser about the entries themselves.

I could wrap the existing repeated group with optional filler, but that makes the anchoring vague. Instead I require a first entry at the very start. It is followed by zero or more repetitions of separator text with no '<' or '>', then another entry, and the string must end right after the last entry. Leading or trailing text still fails, and so does an empty string, since at least one entry is required. Because the separator text cannot contain '<' or '>', a stray or malformed entry cannot hide inside it.

Tests should cover these cases:
- Entries separated by whitespace or newlines pass.
- Entries packed back to back still pass.
- An empty string fails.
- Leading or trailing text fails.
- An entry with three or five fields fails, even with a separator before it.